In the control panel, offset values typed or picked as percentages fail to parse when the preset entries use an invariant-culture format, such as a dot decimal separator, and the user's culture formats numbers differently. Preset offsets should be accepted regardless of the user's regional settings.

Right now the parser removes the percent sign, trims the string and calls Double.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture. That matches OffsetToString, so values the app formats itself round-trip. The preset entries, though, are probably written in invariant form. On a culture with a comma decimal separator, "0.5" either fails or misreads the dot as a group separator. Number allows thousands separators, so that input could become 5. I keep trying the current culture first, so formatted output still round-trips, and fall back to InvariantCulture only when that first parse fails.

I'm also switching to NumberStyles.Float. It drops thousands separators, which stops a dot from being silently taken as a group separator. It also allows exponents. A test should cover a comma-decimal culture parsing both "0,5" and "0.5" as one half, with and without "%" and spaces. It should also check that the en-US results are unchanged.